The main window falls over in several everyday situations. Starting it with no command-line argument crashes at once. A partial parameter string of three to five parts gets past the check and then fails with an index error. The region-capture button does nothing. On multi-monitor setups there is no way to snapshot just the primary screen. In the enlarged room view the log window never appears. I'd like the window to start cleanly with missing or short arguments, and region capture to crop to a dragged area. I'd also like a primary-screen-only capture option and the log window visible in that view.

Today the constructor only runs InitializeComponent, and the load code reads arrArgs(1) straight from Environment.GetCommandLineArgs. Element 0 is the executable, so a launch with no argument throws there before anything else happens. The next guard is also wrong. The string is split on "~!", and userNo, vsRtmp, vs, vsPort and roomID are read from indices 1 through 5, which needs six parts. The check is arrParam.Length > 2, so any string with three to five parts gets in and then throws on a missing index. I'll default cmdLine to an empty string when there is no argument, and raise the guard to Length > 5. Split of an empty string gives a single element, so it falls through the guard and the connection fields keep whatever defaults they already have.

For the log window, I'll create Tools.myLogForm in the constructor right after InitializeComponent. Then it exists before Load runs, and any code that logs during startup has a live target instead of Nothing. I show it only in the branch that widens the form to 640 by 496 and makes CommunicatorContainer visible. That branch is the expanded room view where the log is useful, and the normal compact view stays uncluttered.

The drafting ContourForm also needs its handle stored in Tools.contourHwnd right after it is built. Reading Handle forces the native window to exist even though the form isn't shown yet. Code that works with window handles, probably the desktop window enumeration or the projection tools, can then tell this form apart from windows the user might pick. I still need to check every place contourHwnd is read, to confirm it is never compared before Load runs.

Capture gets two changes. In captureFullScreen_Click, when Preferences.capturePrimaryOnly is set, I call CaptureTools.CapturePrimaryScreen and then CaptureTools.imagePreviewShow(True) directly, and return. I don't route this through PrEvents, because a capture of only the primary screen doesn't need the asynchronous ready event that beginCaptureScreen uses. Returning early also means no CaptureScreenReady handler is registered that would never fire and could linger for the next capture. For the region button, the new handler hides the form and registers Tools.myRegionSelector.startSelection as the screen-ready handler. It also registers CaptureTools.doCrop for CaptureRegionReady, then starts the capture. Both handlers are registered before beginCaptureScreen, for the same reason the full-screen path gives. The failure branch shows the form again and reports "snapshot_error", just like full screen. I need to confirm that myRegionSelector is created somewhere before it can be clicked, and that the delegate signatures match.

Two smaller consistency fixes come along. The Tools module is switching baseDir and the graphics paths to forward slashes, so the mWand.ico cursor path should follow; Windows accepts either separator. The unqualified New Point calls in the region location and the two menu Show calls become New Drawing.Point. A bare Point is probably ambiguous with another type in scope, and the new DrawingForm already spells it Drawing.Point.

Tests should cover several cases. Launching with no argument, and with a one-part or five-part string, must not throw and must leave the connection fields unassigned. A well-formed six-part string must fill all five fields from the right indices. With capturePrimaryOnly set, a full-screen capture should show the preview without leaving a handler registered. With region capture, a failing beginCaptureScreen should bring the form back and show the error. It is also worth confirming that contourHwnd is non-zero after Load, and that the log window appears only in the enlarged layout.